The two Excel export handlers in this form carry leftover clutter: several `using` directives that nothing in the file needs, a workbook variable that is assigned and never read, and a second control lookup per loop pass that fetches the same alternative-name box already in hand. None of this changes the output, but it adds compiler warnings and duplicate searches of the control tree, and it makes the two handlers harder to read. I want the file tidied so the exported sheets come out exactly as they do now, with less noise.

Each handler bumps `Settings.Default.t_int_save` and saves it. It then creates an `Excel.Application`, adds a workbook from `xlWBATWorksheet`, and takes `oSheet` from `oXL.ActiveSheet`. The first handler shows Excel before the cells are written and leaves the instance open; the discordance handler also sets `oXL.Visible = true`. The workbook returned by `Workbooks.Add` goes into `oWB`, but everything afterwards works through `oXL` and `oSheet`, so `oWB` is dead. I can keep the `Add` call for its side effect, creating the workbook that becomes active, and simply not store the result. The sheet still comes from `ActiveSheet`, so nothing downstream changes.

Inside the loops, `nameBox.Text` is written to `Cells[1, i - 7]` as a column header. Then `Controls.Find("tbsoton" + i, true)` runs again into `cb2` to fill `Cells[i - 7, 1]` as the row header. Probably `nameBox` comes from that same `"tbsoton" + i` lookup just above. I still need to confirm that in both handlers before relying on it, because if `nameBox` came from a different prefix, reusing it would swap the row labels. If it matches, the second lookup is pure repetition and `nameBox.Text` can fill both cells. Row and column headers stay identical by design, which is what lets the square matrix read as [row, column]. If the box were missing, `nameBox.Text` would already have thrown before `cb2` was ever read, so the failure behaviour does not change.

The directives for `System.IO.Compression`, `System.Management`, `System.Xml.Serialization`, `System.Xml.Xsl`, `Microsoft.VisualBasic` and the charting namespace look unused here. The compiler is the real check: if something such as an `Interaction` call or a chart type still depends on one, the build will fail and I put it back. `System.Linq` stays because `FirstOrDefault` is still needed for the lookups. `System.Drawing` stays for `Color`. The `Excel` alias and `topsis3.Properties` stay too.

The other export files use the same patterns: a discarded `book` or `xlWorkBook`, and a duplicated `textbox2` or `t2` lookup. I am tidying those in the same pass so the handlers stay parallel, since the comments already say the second handler mirrors the first. I am not touching how the Excel instance is shown or left running.

For verification, the build should succeed with fewer unused-variable and unused-using warnings. Exporting from each handler should give a sheet whose first row and first column hold the same alternative names in the same order, in Aqua, with the matrix values unchanged. The discordance export should still show its title in the top-left cell.